The grid control's partial class leans on a handful of private fields with opaque short names: uh, xo, xq, xs, xz, xp, xt and vl. Properties such as AllowAddNew, GroupTotals, NewRowPosition, GroupMode and RecordCount, and the logic for DataChanged, EditMode, RefreshSummaryRows and cell-area lookups, are hard to follow because every comment first has to explain what these letters hold. Please give these fields descriptive names consistently across every file of the class, and update the comments to match, with no change in behaviour, so the code can be read and maintained without decoding it.

Right now the property block forwards AllowAddNew, GroupTotals, NewRowPosition, TableTotals and GroupMode to uh through DataEnumConverter.Convert, and RecordCount and AllowsAddNew read uh directly. RefreshSummaryRows copies xo into an array, loops over the copy and then always calls xo.c(). The DataChanged property reads and writes xq, calls xz.b(false) before tryEndEdit, and cancels the edit on xq.a() for a new-record row. EditMode reports EditOn when xz or aev is non-null. OnEditorDropDown ignores any sender that is not xz. The cell-area method searches vl for the layout entry of the row. Each of these is correct, but the doc comments spend most of their words explaining what the letters mean.

The problem is purely one of naming. From how they are used, uh is the data source manager, xo maps data rows to GridEXRow wrappers, xq is the current GridEXRow, xz is the active edit container, and vl holds the body layout rows. In the other partial files, xs is the current column, xp is the filter row and xt suppresses EnsureVisible while a move is in progress. I will rename them to dataSourceManager, rowMap, currentGridEXRow, editContainer, bodyLayoutRows, currentGridEXColumn, filterRow and suspendEnsureVisible.

I am renaming the fields themselves rather than adding descriptive wrapper properties or more comments. A wrapper would leave two names for the same state, and the old letters would still show up in the keyboard, edit and selection files. Since these are private fields of one partial class, renaming the declaration and every use is mechanical, and the compiler catches any use I miss. I am leaving alone names I am less sure of, such as ym, yk, aev, xu, vv and afx. The comments still call the conversion "JNSEB.a", while the code calls DataEnumConverter.Convert. That is a separate cleanup and I will not fold it in here.

The comments need as much care as the code. Several prose comments name these fields: the file header, the summaries on AllowAddNew, GroupTotals, NewRowPosition and TableTotals, the comments in the DataChanged setter, the RefreshSummaryRows summary, and the EditMode and cell-area summaries. They must all use the new names, or they will describe fields that no longer exist. The other partial files need the same pass, covering the keyboard routing, moveCurrentCell and tryEndEdit, and StartCellEdit, including their header comments.

Before renaming I need to check that no new name clashes with an existing member. filterRow is the most likely clash, given GetFilterRow and the FilterRow row type, and currentGridEXRow should also be checked against any existing CurrentRow-style member. It is also worth checking whether anything reaches these fields by name through reflection, serialization or designer code. If something does, a rename would break it silently and the compiler would not catch it.

For verification, the build has to succeed, and behaviour must be identical. Existing tests, or quick checks, should cover that setting DataChanged to false on a new-record row still cancels the edit and restores the row position. RefreshSummaryRows should still call rowMap.c() even when no summary rows exist. AllowAddNew, GroupMode and NewRowPosition should round-trip through the data source manager. EditMode should report EditOn while a cell editor is open, and a dropdown from the active editor should still raise DropDown.